The generated controller classes in the Tendering controllers namespace are split across several partial files, and the same protected view-element fields (the SIIF integration table, the total-balance row and cells, the currency span, the integration-state row) end up declared in more than one of them. Each field should be declared exactly once per class so the controllers compile and keep their behaviour.

This file declares, with doc comments, the protected fields `_fdsBudgetSettingsTblSIIFIntegrationTable`, `_trTotalBalanceRow`, `_trTotalBalanceRowTdCell2`, `_spnTotalBalanceCurrencySpan`, `_trTotalBalanceRowTdCell3` and `_trSIIFIntegrationStateRow`. The class is partial, and other partial files of these controllers declare the same names. For example, one `ProcurementContractEditControllerGenerated` part also holds `_spnTotalBalanceCurrencySpan`. C# does not allow a member to be defined twice across parts of one type, so I can't simply leave both. I'm deleting the copies here instead of merging everything into one file. That keeps each field next to the lazy Initialize methods in the other parts that probably assign it, and it keeps the change small in generated code.

The risk is in the other direction: a name removed from every part. For each name I drop, I need to confirm it still exists in exactly one part of the same class. The same cleanup runs through the sales-contract and commitment parts. One `SalesContractEditControllerGenerated` declaration also has to become partial, or it would clash as a second class definition. A build is the main check. Beyond that, a test should show that each element's Initialize method still sets its field, links its ParentElement and registers it by name.